Pay modes are written as bare numbers all over the code: 0, 2, 3, 4, 5, 6, 7 and 8 in bill printing, payment, debt queries, shift reports and the cash drawer. Nobody can tell from `bsv == 8` or `paytype=7` what kind of payment is meant. A mistyped number would silently change the receipts or the debt totals. The pay modes should be referred to by name everywhere, and every receipt, query and stored value must stay exactly as it is now.

In this bill printer, `bsv` holds the stored pay mode and is compared with literals. 5 sets `pay_vip`. 8 hides the table line and item block and prints only `db.getPayMoney`, with the "&" note in the footer. 2 forces the balance line even when `money1` is not positive. The sibling printer repeats the checks for 5 and 8 and also tests 4 and 3. FormPay, the shift report, the debt queries and the cash-drawer code use 0, 2, 6 and 7. Nothing in the numbers ties them together, so I am moving all of them onto a named enum. I map each literal to a member: 0 Cash, 2 PrepaidCard, 3 PointCard, 4 Voucher, 5 VipCard, 6 Guest, 7 AdjustMent, 8 Recharge.

The values are persisted in the `pays.paytype` column and built into SQL strings, so every member has to keep its exact integer. I cast with `(int)` at each comparison and each string concatenation. I am not changing how `bsv` or `payType` are stored, because that would ripple into the database layer. The casts inside SQL string concatenation need a check that they still produce a digit and not the member name. I also need to find any literal I haven't replaced yet, and the other places that probably still compare pay types as plain numbers. A test should print a bill for each pay mode, and run the debt queries, both before and after the switch, and compare the output byte for byte.